In FormatErrors, the list of bulleted error lines is held in a variable named `s`, which says nothing about what it holds. It should have a descriptive name. The method must keep behaving exactly as it does now, so that it reads clearly next to the similar renames in the other CommandLine classes.

FormatErrors takes up to maxErrors entries from Errors, prefixes each with "• ", and collects them into a list. If Errors.Count is greater than maxErrors, it appends the "… a další chyby ({0})." line with the overflow count. It then joins everything with Environment.NewLine. The list is called `s`, which reads like a single string rather than a collection of lines. I am renaming it to `lines`, since that is what it is. The same kind of cleanup is going into sibling classes, for example `subject2`, `text2` and `unusedKeys`, so the style stays consistent.

The variable is local and used only in these three places, so no other code has to change. The strict greater-than comparison, the default of 15, the bullet and overflow text, and the separator all stay exactly as they are. An existing or new test should fix the output for three cases: exactly maxErrors errors, which gives no overflow line; maxErrors + 1 errors, which gives "(1)"; and an empty Errors list, which gives an empty string.